After an account is split into a new one, the totals for both the original and the new account come out in the wrong currency. They should be recalculated in the bill's own currency, the first one, at the current exchange rate. Only then do the split accounts show correct amounts.

Right now the loop over _idcuenta and idnueva calls ClassRestC.CalcularTotalesV with false as the fourth argument. The comment just above says the first currency is the main one, and the second currency's rate and operation do the conversion. So passing false probably asks for the totals in a currency other than the bill's. That contradicts the comment, and both accounts end up with totals that don't match how the bill is held. The service-charge path and the sale-rate path elsewhere are moving to true for the same flag, in place of a master-currency variable. Passing true here keeps the split consistent with them. I keep ClassM2Loc.TipoCambio and ClassM2Loc.Operacion as they are, since they still describe the second currency.

I don't touch the switch on _Ventana after the loop. One test would split an account whose bill currency differs from the master currency. It should check that both the original and the new account totals stay in the bill currency, and that their converted amounts use the current exchange rate.